When no master SI row in mmastersi has Active=1, GetMSI leaves the cached active MSI as null. Callers that read its MSIID can then fail. The cache should always hold a usable value, with MSIID 0 meaning "no active MSI."

GetMSI runs a native SQL query selecting MSIID and Active from mmastersi where Active=1. It maps the rows onto GetMsi through AliasToBeanResultTransformer and stores getResult.FirstOrDefault() in the static lstActiveMsi. With no active row, FirstOrDefault returns null, so null is cached. Any caller that reads lstActiveMsi.MSIID without a null check then throws. I would rather not chase every caller and add guards, so I'll make the cache never null. If nothing matches, I store a new GetMsi, whose int properties default to 0, so MSIID reads as 0. That reads naturally as "none."

The catch path stays as it is: if the query throws, the previous value remains. The summary comment needs updating to describe the default instead of null. Callers that test lstActiveMsi for null probably need a look, since that check will no longer catch the empty case. A test should cover three cases: an empty active set yields a non-null object with MSIID 0, an existing active row is still taken first, and a throwing query keeps the old value.